The GetTextExtentPoint32A test leaks GDI state whenever it fails. If any assertion throws, the previously selected font is never restored into the device context, and the HDC is never released. The Graphics object and the text box are also never disposed, even on success. Cleanup should happen whether the assertions pass or fail, so that one failing test does not leave handles or resources behind.

Right now the test gets an HDC from `graphics`, selects the text box's font with `SelectObject`, calls `GetTextExtentPoint32A`, and then asserts on the result and on `cx` and `cy`. The cleanup comes after the asserts: it restores `oldObject` and calls `graphics.ReleaseHdc(hdc)`. `Asserts.That(...)` probably throws on a mismatch. The expected sizes of 3 and 12 only hold for the default font at the current display settings, so a mismatch is quite possible. When that happens, the cleanup never runs. Even on a pass, `graphics` and `textBox` are never disposed.

I'll wrap the measurement call and the asserts in a try block. The font restore, `ReleaseHdc`, and the disposal of `graphics` and `textBox` go in a finally block. The HDC must be released before `Graphics` is disposed, so that order matters inside the finally. I'm not using `using` statements for `graphics` and `textBox`. The HDC release has to sit between the font restore and the disposal, and an explicit finally keeps that order visible. `SelectObject` stays outside the try, so `oldObject` is always assigned before the finally uses it. Nothing else needs changing, and the assertions keep the same expected values.